The nickname validation in the title screen's account creation stores each character's code in a variable called `hashCode`, with a redundant explicit cast. The name suggests a hash when it is really the character code. I want the name to say what it holds, so the range checks read clearly, with no change in behaviour.

Inside the loop over `strNick`, each `char value` is cast to int and stored as `hashCode`. The value is then tested against ASCII ranges. The condition fires when the code is below 128 and falls outside 48–57, 65–90 and 97–122. In other words, it flags an ASCII character that is not a digit or letter, and on that it shows the message box for string 1933 and clears the AccountLabel. Nothing is hashed, so the name misleads anyone reading the check. The comment above already says these are code range checks.

I'll rename the variable to `charCode` and drop the explicit `(int)` cast, since char converts to int implicitly in C#. I'm keeping the condition and its bounds exactly as they are. Rewriting them as char literals or `char.IsLetterOrDigit` is tempting, but that helper also accepts non-ASCII letters and would change the meaning. A test should confirm that symbols like '_' or '@' are still rejected, that letters and digits pass, and that characters at 128 or above are still allowed.